The scheduling tests do not cover a cyclic time whose next interval boundary would land after the daily Stop. Such a call must roll over to the next day's Start, not fire late or past the window. A regression test should lock this in.

Cyclic scheduler times are only exercised in the common case, where the next step stays inside the Start–Stop window. The edge I worry about is a call late in the window where adding one more Cyclic step overshoots Stop. With Start at 4:00, Stop at 22:00 and Cyclic at 100 (probably minutes), the steps are 4:00, 5:40 and so on up to 20:40. The step after that would be 22:20, which is past 22:00. So for a query at 21:50 the only correct answer is 4:00 the next day. A wrong result would be 22:20 the same day, 22:00 clamped, or 4:00 on the same day.

I change no production code here. This test pins the current behaviour of NextCall so later edits cannot break the rollover. I use a fixed day with the Start and Stop dates set to the year 2000, so the test also shows that only the time of day of those values counts. The test asserts the exact DateTime, day plus one day plus four hours.